The receive screen misbehaves in several ways. Opening it kills the first running process named java, even when that process belongs to another program. Counters, lists and the status bar are updated straight from worker threads. A message without a proper receiver_id pair, or a public message without the file-name separator, throws instead of being logged and rejected. The mailbox helper can stall because its output is never read. A failed confirmation deletes the wrong file. The service can be stopped after its last restart worked. The screen should fix all of these and leave unrelated programs alone.

At construction the screen looks up processes by JavaProcessName and kills the first one it finds, whatever it is. EndService already restricts itself to the service's own runtime by checking that the module path contains jre\bin\java.exe. I will apply the same check here. Reading MainModule can throw for processes we may not inspect, or ones that exit in the meantime, so the whole lookup goes in a try with an empty catch. Failing to clean up a stray java should never stop the screen from opening. A test should start an unrelated program named java, open the screen, pump messages for a while, and check that the program is still running.

The receive and fetch paths run on worker threads. They write statusBarPanel1, lbTotal, lbSuccess, lbFail, lvSuc, lvFail, buttonFail, lbstatuspic and the toolbar buttons directly. The send and push screens are moving those writes into ShowOnUI delegates, and I will do the same in ReceiveFile, the active-fetch loop and its cleanup before thread[12].Abort(). The delegates run later on the UI thread, so anything they capture must not be changed by the next iteration. retStr, retSucFiles and retSucPath were declared once, outside the foreach. I will move them inside it so each file's closure keeps its own values. The file I/O stays on the worker thread and only the control updates and the SystemStatus reset move.

That loop also has a real bug in the confirmation-failure branch. When confirmation fails, it deletes retFile, which is the remote name that was queried, not the local copy. The saved file is retSucPath, and since the file will be fetched again, that copy is the one to remove. I will delete retSucPath and keep showing retFile in the failure list.

Parsing needs two guards. In the receiver-id check, if either <receiver_id> or </receiver_id> is missing, IndexOf returns -1 and Substring throws. I will log "文件内容格式非法！" with code -7601 and return CommonFunc.RetWrong before slicing. When saving a public message, a missing FileAndItsNameSplit gives the same failure. I will log it as a public-message save error, code -7406, and return "-1" like the other save failures. Tests should feed both malformed inputs and expect a failure result, not an exception.

eport-mbox.exe is started with RedirectStandardOutput set to true, but nothing ever reads that stream. Once the pipe buffer fills, the child blocks and the mailbox service stops. Reading the output asynchronously would only discard it, so I will turn the redirect off. Nothing is needed from the Process object after it starts, so I will also close it to release the handle.

In the restart loop, base.Stop() is called when restartCount reaches Tomcat_MaxReStarCount. That counter can reach the maximum on the very attempt that brought the service back up, so a working service gets stopped. I will add a check that TestServiceStatus() still reports CommonFunc.RetWrong. Then the stop happens only when every attempt, including the last start, has failed. A test for this would make the service come up only on the final attempt and check that it keeps running.